Record-level security rules only work where the query runs with bound parameters. A search, or a grid opened from a live block, builds plain SQL text and cannot use them, so users see rows they should not. The same security filtering needs to apply to those plain-SQL paths too.

Today ToSql builds each term as the quoted column name, the operator, and a placeholder "@p" numbered by objArgs.Count. Every value is appended to objArgs, so the caller has to run the SQL with parameters. Some callers probably can't do that, for example the search path and the clause builder that just concatenates text clauses. They need the same filter as self-contained SQL. I could write a second method that duplicates the loop. Instead I treat a null objArgs as meaning "inline the values." In that case each value goes in through StreamContext.Literal, which uses ToDbValue so a literal matches how the value is stored: text single-quoted with embedded quotes doubled, DBNull as NULL, numbers in invariant culture. Nothing is added to the list.

LIKE terms keep their ESCAPE '\\' suffix in both modes. Callers that pass a list should get identical output to before. The business-side clause list needs a way to accept this text and AND it with the others, while skipping "". A test should show that a restricted user's search and live-block grid return only the permitted order.